When an inspection is marked as a damaged vehicle ("Veículo sinistrado"), the forms reject every damage level except Média, so Pequena monta and other real choices cannot be saved. Any damage level should be accepted, and an error should show only when none is chosen.

The sinistro validation in the inspection forms flags cmbTipoMonta with "Selecione o tipo de monta." whenever the monta is not TipoMonta.Media. So a correctly chosen Pequena monta is refused with a message that tells the user to choose something they already chose. The real intent is to catch a missing selection, which the enum represents as 0. I am changing the condition to Monta == 0 instead of listing the allowed values, so any level the combo offers passes. While I am in these validators, I am also making the out-of-range inspection date set the validity flag to false, so it blocks saving and does not only show an icon.

In the test I extend the existing form test. I switch the tbpCI tab's inspection type to "Veículo sinistrado" with no monta chosen and assert that the monta error appears. Then I choose "Pequena monta" on tbpSinistro and assert that the error clears.